The main window does not finish building several of its tab pages. The accounting, tax obligations, communications and vehicles/logistics tabs probably come up without the buttons a user's permissions grant. The Products/Parts menu item does nothing when clicked. For each tab, a user should see one button for each permission slot they hold, laid out in a row, and each button should open its form. The obligations tab should open model 303 with the company's own filing period. This matters because these areas of the program cannot be reached from the main window until it works.

The ingresos and workshop tabs already show how a tab is built. Each button is made by hand: a 72 by 72 button at a running horizontal offset, its image and click handler set, the offset moved on by 75, and all of it behind a `traducirPermiso(...).Split(",")(0)` check on one slot of the user's permission field. The accounting, obligations, communications and vehicles/logistics tabs need the same thing. So does the Products/Parts menu item. `clicbtnPersonalizadoPiezas` already opens `frmListadoPiezas` with destination "principal", but no Handles clause wires it to `ProductosPiezasToolStripMenuItem`. That is why the click does nothing.

Writing that block by hand about twenty more times would be a lot of noise. I'll add one helper, `añadirBotonesPermiso`. It takes the tab page, the permission string and an array of (slot, image, handler) tuples, and keeps the same geometry: start at x = 3, a 72 px button, 75 px apart, y = 2. Each tab builder then clears its page, adds it to `tcControles`, and passes its table. I'm leaving the existing ingresos and workshop builders alone rather than rewriting working code along the way.

The tables need care where slots are shared. In accounting, slot 0 is accounts, slot 1 gives both entries and receipts, and slots 2 to 4 are PyG, SS and BS. In obligations, slot 0 gives both 111 and 123, slots 1 to 7 are 115, 130, 131, 303, 309, 349 and 347, and slot 8 is the legalisation of books. Communications puts documents and the chat both on slot 0. Vehicles has routes on slot 0 and planning on slot 1. A denied slot adds no button and leaves no gap, so later buttons move left.

Some handlers need extra data, and an EventHandler can't carry it. For 303 I read `mod_303` from `empresa_obligaciones` for `IDEMPRESAACTIVA`, falling back to an empty string when the company has no row, and wrap `clicbtnObligaciones303` in a lambda that captures that value. The new warehouse stock handler takes an `origen` ("" or "mecanica") that becomes the listing's destination. It sets the filter to "Todos", loads the warehouses, and widens or hides the group column depending on slot 10 of `permisoIngresos`. Its call sites will have to pass `origen` through a lambda too. Clearing each page before adding buttons keeps a rebuild, for example after changing company, from stacking duplicates. Whether `TabPages.Add` can run on a page that is already present still needs a look.

I also need the small handlers these tables name: model 123 (seeded with `udEjercicio`, then `cargarNotificaciones`), the chat dialog, the routes listing with an empty destination so a double-click edits, and planning with `cargarDias` before it is shown. Other handlers are only referenced, such as `clicbtnContabilidadCuentas`, `clicbtnObligaciones111` and `clicbtnObligacionesLegalizacion`, and `clicbtnObligaciones303` must accept the extra period argument. I still need to check that they exist with those signatures, and that something calls the new builders for users whose module is enabled.

A test should sign in as a user with every permission, on a company with every module on. It should then check, in order, that the vehicles tab's buttons open `frmListadoRutas` and then `frmEditarPlanificacion`, that every other tab opens its forms in table order, and that the Products/Parts menu item opens `frmListadoPiezas`. It is also worth checking that a user without one slot gets no button for it and that the next button takes its position.